In the band list, choosing Cancel or pressing Escape in the signal sensitivity dialog still applies a result to every selected band. Callers have no reliable way to tell OK from a dismissal. The dialog should report OK only when the user confirms, so a dismissal leaves the selected bands unchanged.

Today the OK handler of SignalSensitivityWin fills SensitivitySettings, including Attenuation in developer mode, and then calls Close() without setting DialogResult. As a result, ShowDialog returns the same kind of answer whether the user pressed OK, Cancel or Escape. The caller that edits bands ignores the return value. It then loops over BandListView.SelectedIndices and applies SensitivitySettings, which after a cancel is just the newly constructed object. So a cancel overwrites the bands. I could have the caller compare SensitivitySettings against defaults, but that is fragile, because a default can also be a real user choice.

The cleaner fix is to set DialogResult to OK in the OK handler just before Close(), and update the class summary to match. The caller then returns early when ShowDialog is not OK. A test should check that OK returns DialogResult.OK with filled settings, and that Cancel or Escape returns something else and leaves the bands unchanged.